Some WinForms helper extensions have misleading or misspelled names. The combo box clear helper calls its combo box `listBox`. The radio button setter spells its parameter `radiButton`. The help-button visibility logic uses `s`, `ctrlName` and a variable called `parent` that actually holds the control's own name. A text box validator has a similar problem. Readers trip over these when following the analog-output help-button logic. I want each name to say what it holds, with no change in behaviour: the same buttons are shown or hidden, and the same Modbus map text is selected.

This is a readability pass, so the main constraint is to leave behaviour untouched. Several names in these helpers mislead. `ClearComboBoxItems` extends `ComboBox` but names its parameter `listBox`, which looks like copy-paste from a list box helper. `SetChecked` for `RadioButton` has the misspelled `radiButton`. I will rename these to `comboBox` and `radioButton`. Each is the `this` parameter of an extension method, so ordinary call sites are unaffected. I should still search for any caller that passes that argument by name, since renaming a parameter breaks named arguments.

The help-button logic is where the names hurt most. It reads the selected item into `s` and the great-grandparent container's name into `parentName`. If the selected text is one of the twelve QF/PF/LF targets, it looks under `control.Parent` for the matching `btnAOn_HelpQFPF` and shows it. Otherwise it hides that button. In the hide branch the output is chosen by a local called `parent`, but that local is assigned `control.Name`, the combo box's own name such as `cbAO1_TargetValue`. That name reads as if it were a container. I will call it `controlName`, `s` becomes `selectedText`, and the arrays returned by `Controls.Find` become `helpButtons`, because that is what they hold. `ctrlName` implied a string.

I considered collapsing the twelve-way comparison and the six near-identical lines per branch into a lookup or loop. I am not doing that here. The point is naming, and the comments already explain the odd asymmetry: the show branch keys on the container name while the hide branch keys on the combo box name. Restructuring would make it harder to see that nothing changed. All string literals stay exactly as they are, including control names like `cbModubsProtocol`, because they have to match the designer names wherever those are defined.

In the else branch for `cbModubsProtocol`, a second local `s` holds `index.ToString()` only to be concatenated once. I will drop it and write `"Modbus map " + index`. Concatenating a string with a value calls the value's `ToString()`, so the resulting text should be identical. `index` is probably an integer, and I should confirm that its type has no unusual `ToString` overload that would make the two forms differ. Removing that local also gets rid of the second, unrelated `s` in the method.

The same kind of fix belongs in the text box validator elsewhere. There `tbName` holds `textBox.Parent.Name`, not the text box's name. Renaming it to `parentName` keeps its `StartsWith("tblAO")` guard and its switch over the `tblAO*` table names readable, and matches the meaning `parentName` has in the combo box code. The early returns before it stay as they are.

Since nothing should change at runtime, a test should pin the current outcomes rather than new ones. Four cases matter. Selecting "QF" in a combo box whose great-grandparent is `gbAO1` makes `btnAO1_HelpQFPF` visible. Selecting a non-QF/PF/LF item in `cbAO3_TargetValue` hides `btnAO3_HelpQFPF`. A missing button falls through without throwing. The `cbModubsProtocol` path with a given index selects "Modbus map " followed by that number. Clearing a combo box and setting a radio button's checked state should also behave as before. A clean build plus these checks is enough to show the renames are purely cosmetic.